The payment-recording code in the Klinik menu screen has some leftover clutter. There is a private paymentId field, a hard-coded payment type that is immediately overwritten, and a stray double semicolon. I'd like this tidied so the code that records a partial payment reads clearly and is not misleading.

When a payment row is built, bet.fldPayment is first set to 1 and then, a couple of statements later, set to cmbBetalinger.SelectedIndex + 1. That second line ends with a doubled semicolon. The first assignment never has any effect, and it suggests a default payment type that doesn't exist. Keeping the combo-based assignment matches the comment that the payment type is stored as the combo index plus one. So I drop the dead assignment and the extra semicolon rather than keep 1 as a fallback. If no item is selected, SelectedIndex is probably -1, which would give 0. That case needs a look on its own, but it is not changed here.

The private paymentId field next to faktura looks unused. Before removing it, I need to search the class, and the other files changing with it, for any remaining reads or writes. Behaviour should stay the same. A test would record a partial payment with each combo choice and check that fldPayment equals index plus one.